Two parts of the console window have no automated coverage. The first is the "Set Service Account" dialog. Nothing checks that it rejects a missing user name or mismatched passwords, or that a valid local user is created, added to the CTSIPC_CliUsers, CTSIPC_Actors and local admins groups in that order, and granted the Logon As Service right. The second is the Help menu entries and the link in the About box. Nothing checks that they open the browser at the right pages. Both should be covered so that regressions show up.

The console tests already open a MsgWorkerGUI with OpenConsole and drive modal forms and message boxes through FormDriver. FormDriver takes a queue of canned DialogResults plus actions to run when forms appear, and it records every message shown. Neither the service-account dialog nor the help and about links is exercised yet, so I am adding one test for each that follows the existing pattern.

For the service account test I want three passes through MainSetRunAs in one session. The first has an empty user name, the second has mismatched passwords, and the third is valid. A closure, fSetUser, builds the action for each pass. It selects rbNewLocalUser, fills txtUser, txtPassword and txtPassword2, clicks btnSetUser and captures txtOutput. Every click is preceded by the confirmation "This operation will set the Messaging Peer service identity. Proceed?". Each attempt therefore consumes a Yes and then an OK for whatever follows, which gives six results: Yes, OK, Yes, OK, Yes, OK. A fourth action closes the form. The first five messages must be exactly the confirmation, "Please provide a user name", the confirmation, the password mismatch text, and the confirmation. The sixth starts with the Logon As Service grant and "Obtaining policy handle on local machine;". It is probably the report of that step failing in the test environment, so I assert only its prefix and not the rest, which depends on the platform. txtOutput should then list, in order, the user creation, the three group additions, the grant and the closing "Processing complete" line. That pins down the order in which the groups are added.

For the help links, the console presumably starts an external browser. I don't want a real one launched, and I need to see the arguments. So I put a small shell script named iexplore in a directory under TestHome.Dir and make it executable with chmod. It appends its arguments to a file called "opened". I prepend that directory to PATH. The PATH change is process-wide, so it goes in Try/Finally and is restored even if an assertion inside fails.

LinkLabel has no PerformClick. To follow the About box link I call the protected OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs for lblURL.Links(0), and then press btnOK. The three menu items (OnlineManual, WebsiteDocs, DiscussionForum) are plain PerformClick calls. None of this should raise a message box, so oDriver.Messages must be empty.

The browser processes run asynchronously, so the writes to "opened" can land late and in any order. I wait with TestHome.WaitFor until the file exists and has four lines. Then I compare the lines sorted against the expected "-new <url>" entries. Sorting keeps the test from depending on process scheduling. Each expected entry starts with "-new", which also checks that the flag is passed. The expected list includes the forum, the vendor docs page, the PDF user guide and the site behind the About link.

Both tests dispose oGui at the end, as the other tests in the class do. I am relying on the MainSetRunAs controls and the GUI menu items being reachable from the test assembly. That needs checking, and if they are not, their accessibility or the friend-assembly setup has to change alongside these tests.